The Zonemeter app still refers to the old MVC framework namespaces (FenneBex.Mvc in some files, FFEntityFramework.* in others), and they use different names for the observable status values. The app should build against the consolidated AlveFen.FFrx framework and its status vocabulary. Until it does, it will not compile against the shared library, and plot, project and print view updates will not behave consistently.

This project view model imports FenneBex.Mvc and reacts to the old status names. It calls Refresh when its own project reports Updated. It forwards plot notifications into the "Plots" collection and navigates to the plot child view when a plot arrives as Newborn. During setup it seeds the "Print" single entry with Newborn. The framework has been unified under AlveFen.FFrx.Mvc, where the enum is smaller. Data changes are Refresh, creation is Add, deletion is Remove, and selection is Select or UnSelect. The old names probably no longer exist, so this file has to move with the rest of the app.

For this file I swap the using directive and map the names by meaning: Updated becomes Refresh and Newborn becomes Add. That matches how other files map Inserted and DataCreate to Add and DataModified and Updated to Refresh. I am not adding compatibility aliases, because one vocabulary is the point of the work. I still need to check that the generic Update and UpdateSingle helpers in the base class handle Add the way they handled Newborn. A test should confirm two things: adding a plot navigates to ZmtPlotViewModel, and a Refresh on the observed project triggers Refresh while a Refresh from another project does not.